When processing a WAV file fails partway, the background worker reports "Error" but leaves the input and output WAV files open. The handles stay held, so the files can't be retried, deleted or overwritten until the app exits. On error, both files should be released.

Right now `Process` declares the reader and writer `WAVFile` objects inside the `try` block. It opens `rdr` on `InputFileName` and then builds an output name. The name puts a suffix before the extension, and the writer is opened on that name. The `catch (Exception)` only sets `e.Result = "Error"`. Because `rdr` and `wrtr` are scoped to the `try`, the catch handler can't reach them, so any exception leaks whatever is open. I'll move both constructions above the `try` and close both in the catch before setting the result.

I'm not using a `finally` or `using` here because the success path probably closes the files itself further down. I'd need to check that, and whether `WAVFile` implements `IDisposable`. One edge case: the failure can come before either file is opened, or after only the reader is. So I need to confirm that `WAVFile.Close()` on a file that was never opened or was already closed does nothing harmless rather than throwing inside the catch. A test should force a failure after the reader opens, for example an unwritable output path. It should then check that the input file can be opened or deleted again and that the result is "Error".